Several places in the codebase still cast the result of `Instantiate` with `as` or a C-style cast, or cast values whose type already fits. These casts do nothing, add noise and trigger IDE warnings. Remove them and leave behaviour unchanged.

In `SpawnManager`, the cup noodle in the `WAVE10` case and the two random item picks from `itemsPrefabList` and `itemsCategoryList` are each cast back to `EdibleItem` after `Instantiate(prefab)`. The prefab variables are already typed as `EdibleItem`, or `cupNoodlePrefab` probably is, which needs a quick check. The generic `Instantiate<T>` overload then returns that same type, so `as EdibleItem` cannot change the result. It also hides a wrong type as a silent null instead of a compile error, which makes the explicit type the better option. I drop the casts rather than switch to an explicit `Instantiate<EdibleItem>`, because inference already picks the generic overload.

The same cleanup goes through the other scripts: the `GameObject` casts in `FXFactory` and `GameManager`, the `AudioSource` cast in `SoundEffectManager`, and the `(Vector2)` casts on `anchoredPosition` in the speech bubble scripts. Before removing a `(Vector2)` cast I confirm `pos` is already a `Vector2`, or implicitly convertible. In `CameraAutoScale` one float cast stays, so the division remains floating-point. No behaviour change is intended, so the check is that everything compiles and spawned items still appear at the spawner position.